In the Set Value Tables editor, a single click on a Set Value cell that has a button does not leave the keyboard focus in the cell's text box, so a user cannot type right away. One click should open the cell's editor with the text focused, so values can be entered quickly.

The test OneClickOnASetValueCellWithAButtonPutsTheFocusInItsText builds a SetValueTablesEditor on the "Out" item, finds the DataGridView inside gridView1's GridControl, and raises OnMouseDown, OnMouseUp and OnMouseClick near the top-left of the first row's "Set Value" cell. It then expects that the TextBox inside view.ActiveEditor holds focus. The fix itself is in other files that still need a look. My guess is that a single click does open the editor control, a composite with a text box and a button, but focus stays on the grid or on the composite rather than on its inner TextBox. I need to confirm whether the editor is created on mouse down or on click, and whether the grid takes focus back after the click.

I would move focus to the inner text box once the editor is shown. I would not tie this to the click handler, so a keyboard-started edit behaves the same way. The click has to land on the text part of the cell and not on the button, since a click on the button should still do the button's action. The test pins exactly this: one left click, where the editor's single TextBox reports Focused.